The attachment-type translator names its parameters and locals after contacts: contactoBd, contactoModel. The class summary even has to warn readers that "the contacto names describe attachment types, not contacts." Anyone reading or debugging the mapping between the DAL and logic attachment-type models has to translate the names in their head, and the warning in the doc comment only exists to excuse them. I want names that say what is actually being mapped, so the comment can simply describe the class. Behaviour and public method signatures callers rely on must not change.

Right now TipoAnexosTranslate has four extension methods. ToLogicObject and ToDalObject each copy seven fields between tbTipoAnexo_Model and Logic.GestocOnline.Model.TipoAnexos.TipoAnexosModel: Id, Ativo, DataAlteracao, DataCriacao, Designacao, UtilizadorAlteracao and UtilizadorCriacao. There are also two list overloads that Select over the single-item versions. Every parameter and local is named contacto-something. The class summary admits that those names describe attachment types, not contacts. The code works, but the names are wrong, probably carried over from a contacts translator this one was modelled on.

The fix is purely a rename. In ToLogicObject, the source becomes tipoAnexoBd and the result becomes tipoAnexoModel. ToDalObject mirrors that. The list overloads currently reuse the singular names contactoBd and contactoModel for whole lists. I'll name those parameters listaTipoAnexoBd and listaTipoAnexoModel so a reader can tell a list from a single item at a glance. The "x" in the Select lambdas can stay, since it's local and obvious.

With the names fixed, the caveat in the class summary no longer has a reason to exist. The summary reduces to "Maps attachment types between the DAL and logic models." The other doc comments describe behaviour, not names, so they stay as they are. That covers the seven-field count, the round trip keeping Id, and the null-list ArgumentNullException.

I considered going further by fixing the odd extra indentation of the initializer lines, or by shortening the fully qualified Logic.GestocOnline.Model.TipoAnexos.TipoAnexosModel with a using alias. I'm leaving both alone. Reindenting adds noise that hides the rename. An alias would change how the type references read across the file, which is a separate decision. Keeping this to identifiers makes it easy to check that every assignment maps the same property it did before.

Parameter names are part of a C# method's surface for callers that use named arguments. Extension methods are almost always called with the receiver as this, so a named-argument call like ToLogicObject(contactoBd: x) is very unlikely. Still, I should search the solution for any call naming contactoBd or contactoModel before relying on that. The same cleanup applies in sibling translators, and I'll do them together so the codebase ends up consistent. SlidesTranslate has the same contacto names and the same caveat, with slideBd and slideModel as the natural replacements. The Artigos translator uses artigoBd and artigoModel for tbPesquisasClientes_Model, which should become pesquisaBd and pesquisaModel. The guias-pendentes logic class has a field called pendentesClientesDal that holds a GuiasPendentes_Dal and should be guiasPendentesDal. Other translators may share the pattern, and I'll grep for contacto outside the contacts area to find them.

Since behaviour doesn't change, existing tests should pass untouched. A useful test, if none exists, is a round trip through ToDalObject and back through ToLogicObject. It should check that all seven fields, Id included, come back equal, which confirms the rename didn't swap two assignments. A second test should check that the list overload keeps input order and throws ArgumentNullException on a null list, matching what the doc comment promises.